Opening a layout whose text areas are empty keeps the text of the layout that was open before, so the two designs get mixed. A layout file that another program holds open throws an error instead of being refused. Moving the distance slider on an area whose curved text is empty leaves a disposed picture in its preview, which can break later painting. Opening a layout should replace every section, a file that cannot be read should be refused cleanly, and an empty curved text should leave no picture behind. The tests should cover all three cases.

In OpenFileDLP each text section starts with a marker byte. When the byte announces RTF data, the section is loaded into its TXInput control. When it is the "empty" value (13, 23, 32 or 37 for the four areas), the method only checks that the byte is not some other value and moves on. The control is never touched, so text from the layout that was open before survives. The existing test builds its empty layout with Save As on a fresh window, but it only asserts that no image and no curved text remain. It never checks the text, so it cannot catch this. I make the empty branch reset the control. The test then asserts that TXInput1 is empty after the second open.

For that test I want to write the empty layout by hand with a BinaryWriter rather than through menuItemFileSaveAs_Click. Then the reader is tested against known bytes: the file ID, the settings marker and a byte run in which every section carries its empty marker. The result does not depend on what SaveFileDLP happens to write. This also removes the odd Save As at the start of the test, before anything was typed.

The reader creates its BinaryReader before the try block. If File.OpenRead fails, for example because the file is opened elsewhere with FileShare.None, the exception escapes the method and the caller gets no false. I move the open inside the try and start the reader as null. The catch closes it only when it exists. The damaged-layout test becomes DamagedOrLockedLayoutIsRefused. It holds the file open exclusively and calls OpenFileDLP a second time, expecting false. While I am at it, SaveFileDLP has the same shape of problem: on failure its writer is never closed, so the file stays locked. The catch should close it too. Images read with Image.FromStream stay bound to their memory stream, so copying them into a new Bitmap is the sturdier way to keep them.

The scroll handler for trkBDistanceFromCentre disposes the current pBCurvedText image and then returns early when the curved text is empty or null. The PictureBox is left pointing at a disposed Image. Setting the image to null right after the dispose, for all four areas, fixes it. The new test writes a layout whose area 1 has an empty curved-text string, a serialised font and a distance of 395. It opens the layout, calls area1Activate, fires the scroll handler, and asserts that pBCurvedText1.Image is null. The font goes through BinaryFormatter, so the test needs that using.

Nearby cleanups belong in the same pass. The area activation methods should dispose gBCDLayoutDC and the two small pens. The change-cartridge dialog should be disposed after ShowDialog. The EEPROM verify button shows "EEprom verified." in the wrong branch: a true result from Verify_EEprom_Routine currently shows nothing. That message should move to the true branch. I still need to look at whether the other callers of OpenFileDLP cope with a false return from a locked file.